The pad stack view model's copper X and Y offset setters record their undo/change under the layer-sizes-and-shapes property name from the `Melnotro.Edp.UI` assembly. The interactive properties PCB provider is meant to stop depending on that UI assembly. The offsets should still be reported against the same pad property. This keeps change tracking for copper offsets working once that dependency is gone.

Today this view model imports `Melnotro.Edp.UI` for one reason. The `CopperOffsetX` and `CopperOffsetY` setters pass `PcbLibraryPadProperties.LayerSizesAndShapes` as the property name alongside `Owner.PropertyId` when they apply the new offset. The setters dequeue the values, assign `XPadOffsetAllLayers` or `YPadOffsetAllLayers`, and call `UpdatePadStructureOnMaskLayers`. Then they raise change notifications for the string and defined flags. Only the property-name constant ties the file to the UI assembly. Other files in the provider are dropping the same import or `Melnotro.Edp.UI.Controls`, either replacing it with local converters or removing it outright.

I'll switch to `PadPropertyNames.LayerSizesAndShapes`, which I expect to come in through the `Basic` namespace, and drop the `Melnotro.Edp.UI` using. I'm reusing an existing non-UI name rather than copying the string literal into this file, so there stays one source for the property key. The key has to match the old value exactly. If it doesn't, listeners that filter on it may stop refreshing the layer size and shape grid after an offset edit. That still needs a look, along with checking that nothing else in this file used the removed namespace. A test should set an X and a Y offset on a pad and confirm the change is reported under the layer-sizes-and-shapes name and that the mask layers update.